Several test classes each carry their own copy of helpers that store games, players and plays. BggSite has SeedGame and SeedPlay, SummarySeed and GamesSeed have their own. These copies drift apart, so tests should share one common way to set up this data.

Right now BggSite.SeedGame builds a Game with a BGG id and an owned flag. SeedPlay creates fresh players by name and always plays today. SummarySeed has Game, Player and Play that take an explicit date and existing players. GamesSeed has a Game that takes a setter callback. The save logic is the same everywhere: Game.Save(null), App.Database.SaveItem for players, and a PlayerScore with SetTotalScore and SetVictory before play.Save(). Only the signatures differ.

I'll put one static helper next to the Boot start code. Its Game takes an optional Action<Game>, which covers BGGID, IsOwned and GameType without a growing list of parameters. Play takes a date and existing players, and it returns the Play so callers can use it. BGG callers now pass DateTime.Now and Seed.Player explicitly. Every call site in the BGG, summary and games tests has to switch over. GamesSeed's own Play by title can probably stay for now. Behaviour must not change, so the existing tests passing unchanged is the check.